Loading the online configuration today means the caller builds a ConfigData by hand, passes in a fresh RestProvider, and registers a CDN link provider beforehand. Every consumer, the tests included, repeats that wiring and ends up holding its own private config object. What I want is one entry point that loads the online configuration and publishes the result through the IOC container as IConfigData. A failed load should leave that resolved config empty, with no partial data. Then the app and the tests read configuration the same way.

Right now the test registers a Cdn77LinkProvider as CdnLinkProvider in IOC. It then news up a ConfigData and awaits LoadOnlineConfiguration(new RestProvider()). It checks the ad, the messages and the tournament name on that instance. For the failure case it builds a second ConfigData and asserts the load returns false and everything is null or empty. The Messages helper takes a concrete ConfigData and reads the private _messages field by reflection.

The test now goes through a static OnlineConfiguration.LoadAsync() and then resolves IConfigData from IOC. So the loader owns choosing the REST and CDN providers, and it registers whatever it built. I drop the explicit CdnLinkProvider registration because the loading path probably supplies its own default now. I need to confirm that in the loader. If it still resolves CdnLinkProvider from IOC, removing the registration would break the test.

The key edge case is the second, failing load. Because sp1 is missing from the server, the whole load fails. After that, IOC must hand back a config with a null ad, no messages and a null tournament name. It must not return the config left over from the first successful load. So on failure the loader has to register an empty ConfigData, or register nothing until it succeeds while still replacing the old instance. I resolve IConfigData again after each load instead of reusing the first reference, so the test pins that replacement down. Messages now takes IConfigData, but the reflection still looks up _messages on typeof(ConfigData). That works only while the registered implementation is ConfigData, and the test silently relies on that. The earlier setup stays as it is: the local path provider, the proxies and the environment variable.